In the match tests, several places wait for slow stretches of the game, such as victory poses, announcements, the next round or the return to character select. To do this they switch off the fixed time step, wait up to 3000 frames, and switch it back on. The two-round test does this by hand without any protection. If a wait there times out, the game stays in variable-step mode and later tests run under different timing. Every such wait should restore the fixed step whether it succeeds or fails, and the pattern should not be copied by hand.

Today `Nocautear` starts its wait for Lucy's victory by setting `IsFixedTimeStep = false` through `JogoEmTeste.Executar`. It then calls `EsperarAte` with a limit of 3000 inside a try whose finally switches the step back. The test that plays two rounds does the same thing twice, once for "o segundo round" and once for "a volta à seleção", as three bare statements. When `EsperarAte` throws, the line that sets the fixed step back to true never runs. The game is shared across tests, so that failure carries over into every test after it, with timing nobody asked for. The fault shows up far from where it started.

I'll pull the toggle-wait-restore sequence into a small private static helper, `EsperarSemPausas`. It takes a `Func<TrajesFataisMinimal, bool>` condition and a description, which is why the file needs `using System`. The try/finally that `Nocautear` already has moves into the helper, so all three waits get the same cleanup and the same 3000-frame limit. `Nocautear` and both waits in the two-round test will call it. I prefer this to adding try/finally at each call site, because the next person writing a long wait would copy the unprotected version again. A comment on the helper explains why it exists: poses and announcements take seconds, so the game runs without the fixed step while they play.

The helper doesn't change the conditions or descriptions, so the failure messages from `EsperarAte` stay the same. The assertions after the waits still run with the fixed step back on, as before, which matters for the checks on `TelaAtual.Id` and victory counts. The restore runs in finally, so a timeout still fails the test with its description, and the game is left in fixed-step mode. Other test files have similar long waits. They may deserve the same helper later, but that needs a look first. No new test is needed: the existing knockout and two-round tests are what exercise this.